CSV export corrupts rows when a field holds a line break. Fields are quoted only if they contain a comma or a double quote, so embedded carriage returns or newlines split one record across several lines in spreadsheet tools. Fields with line breaks should be quoted too.

Today GetCsvFormattedItem returns the input untouched unless it contains ',' or '"'. When it does, it doubles any quotes and wraps the value in quotes, checking the same two characters a second time. A value such as a multi-line address or note contains '\r' or '\n', gets neither check, and is written raw. A reader then sees the line break as the end of the record. In CSV the only fix is to quote the field, and a quoted field may hold line breaks as they are.

I could add two more IndexOf checks to each condition. I'd rather have both the early return and the wrapping test use one IndexOfAny over ',', '"', '\r' and '\n'. That keeps the two conditions identical, so they can't drift apart again. Quote doubling is unchanged and still happens before wrapping.

Tests should cover:
- a value with only '\n'
- a value with only '\r'
- a value with "\r\n"
- a value with both a quote and a newline, which should come out with doubled quotes and wrapped once
- a plain value, which should stay unquoted